Bottle-return slips (공병반품) do not work properly on the purchase screen. When a saved slip whose header kind is "9" is opened, the type dropdown has no bottle-return entry to show, so the screen cannot display it. The bottle deposit is not taken out of, and added back to, the net buy price when lines are loaded and saved. When the form moves to the goods tab, the grid does not land on the right row. And a failed save still updates the statistics. The screen should handle all three slip types and keep prices and counts consistent.

The type dropdown, buyGubunComboBox, is filled with only two entries, 매입등록 and 반품등록. The code that loads a slip header maps kind "9" to SelectedIndex 2, and a comment there admits that it relies on an item the designer never adds. At runtime that index is out of range, so opening a bottle-return slip fails. I could remap "9" onto one of the existing entries or guard the index. But the switch already treats 공병반품 as its own case, and users need to pick it when they start a new slip. So the honest fix is to add 공병반품 as the third item in the designer setup. Once the item exists, the stale comment beside the switch goes too. I should check anywhere else that reads SelectedIndex to turn it back into a header kind, and make sure index 2 maps to "9" there as well.

The deposit handling has a plain naming slip. On load, the detail copy subtracts prBottle from prBuy and from a column it calls "prNetBuy". On both save paths, it adds prBottle back to the same two names. The net price column is probably named "prBuyNet", so the second comparison never matches. As a result, the net price keeps the deposit on screen, and the deposit would not be added on save either. I'll confirm the real column name in the listDataTable schema and correct it in all three places together. If I fixed only load or only save, the saved net price would drift by one deposit on every round trip.

The move to the goods tab sets fixBool and then tries to move to the goods or barcode correction. It positions the grid when listDataTable has rows, and otherwise it focuses barcodeTextBox. Only after that does it set tabControl.SelectedIndex to 1 and call goodsTabPage.Show(). The grid on that tab takes a current row only once it is visible, so the positioning does nothing. The change is to switch the tab first and then position the grid or focus the textbox. I'd rather reorder than add some deferred reselection, because the order is the whole cause. Focusing the barcode box also makes more sense once its page is showing.

When fw reports a save failure, the code shows the message and calls this.Close(), but then keeps going. It reads the detail row count and builds FileDB_STATISTICS_Search("매입등록"), so the statistics are updated for a slip that was not written. A return right after Close stops that. I'll check whether anything after that point in the method still needs to run on failure; I expect nothing does.

Alongside this, the order screen's delete path marks a row deleted but never sets changeBool. That means closeForm would not rewrite the file without that row, so it gets the same flag set there.

For tests, I want to pin down four things. First, opening a saved slip with header kind "9" shows 공병반품 without an exception. Second, for a goods item with a nonzero prBottle, such as the beer in the fixture at 1100 with a 100 deposit, both prBuy and the net price load without the deposit and are saved with it. Third, after moving forward with lines present, the goods grid's current row is set and the goods tab is showing. Fourth, a forced save failure leaves the purchase entry in STATISTICS.txt unchanged.